The DC agent's local command service accepts calls from any local process without checking who is calling, and when a call fails it sends back the full exception details. The service should answer only callers authenticated with Windows credentials, and a failed call should tell the caller only that it failed, not why.

Today the agent opens a ServiceHost for Controller with one NetTcpBinding whose security mode is None. It exposes the ServiceCommand contract on three loopback endpoints, GetADProfiles, GetAPProfiles and SettingsChanged, on myPort. The debug behavior also has IncludeExceptionDetailInFaults set to true, so any fault carries the server's exception text and stack to whoever called. I switch the shared binding to SecurityMode.Transport. Over net.tcp that uses Windows credentials by default, so all three endpoints require an authenticated caller at once. A custom authorization layer is an option, but the binding already provides this. I also set IncludeExceptionDetailInFaults to false, because the old comment shows it was only meant as a developer aid.

Whatever connects to these endpoints, probably the UI or another service, has to use a matching Transport binding. Otherwise the handshake fails. That client code still needs a look. A test should check that a matching client can still call all three endpoints, that a client with security None is refused, and that a fault raised in Controller reaches the caller without the exception details.